In the offers controller, several private action helpers store the use case result in a local variable named with the p_ prefix: p_resultado. That prefix marks method parameters everywhere else, so a reader of OfertasVentaCrea, OfertasVentaDameFicha, OfertasVentaDameRevision, OfertasVentaCreaLinea or OfertasVentaDameLinea can take the result for an input. It is also hard to tell the result apart from p_peticion and p_casoDeUso. Locals should follow the local naming convention so parameters and locals stay distinct at a glance. Routes, status codes, Location headers and response bodies must stay exactly as they are.

Each of these private action methods calls the use case and puts the outcome in a local named p_resultado. OfertasVentaCrea and OfertasVentaCreaLinea go through the extension helpers, OfertasVentaCreaExtensiones.Ejecuta and OfertasVentaCreaLineaExtensiones.Ejecuta, and map the result right away with ModeloDeRespuesta. The three Dame methods call p_casoDeUso.Ejecuta directly and map inside Ok(...). In every case the local's name carries the p_ prefix. In the same signatures that prefix plainly marks parameters: p_empgrupo_cod, p_emp_cod, p_ggofetip_cod, p_n_ofe, p_peticion, p_casoDeUso. So the name misleads about where the value comes from.

Nothing is wrong at run time. The problem is only readability and convention. In the two create methods the local feeds both the route values and the body of CreatedAtRoute, next to p_peticion and p_casoDeUso. A reader scanning those lines can easily assume p_resultado arrived from the caller. The wanted state is that locals carry their own prefix. I'm using v_resultado, on the assumption that v_ is the local-variable counterpart to p_ in this codebase. That still needs a quick check against other controllers, so I match whatever they already use.

The obvious alternative is to drop the local entirely in the Dame methods, for example returning Ok(p_casoDeUso.Ejecuta(...).ModeloDeRespuesta()). That would remove the naming question there. But the create methods need the local, because they read Ggofetip_cod and N_ofe, or N_lin, from the result for the route values. Inlining only some methods would leave the controller inconsistent and turn a rename into a restructure. A plain rename keeps every method the same shape and makes the intent obvious to a reviewer.

Edge cases are few. The rename has to catch every use within each method. In OfertasVentaCrea that means the declaration, the two route-value properties ggofetip_cod and n_ofe, and the body argument. In OfertasVentaCreaLinea it means the declaration, n_lin, and the body. Missing one would not compile, since the old name would no longer exist, so the compiler catches partial edits. The names of the route values in the anonymous objects (empgrupo_cod, emp_cod, ggofetip_cod, n_ofe, n_revision, capitulo, n_lin) must not change. They bind to the route templates behind "ofertasVentaDameFicha" and "ofertasVentaDameLinea". The explanatory comments also stay. They describe behaviour, not the variable name.

Beyond these five methods, I should look for other actions in this controller or its siblings that use p_resultado or similar p_-prefixed locals. Other actions in this controller, such as those for addresses, may well follow the same pattern, and leaving them would undercut the point. No public signature, route name or model type changes, so callers and generated API descriptions are unaffected.

Tests should pin down that behaviour is identical. Creating an offer returns 201 with a Location header pointing at the ficha route, built from the returned Ggofetip_cod and N_ofe. Creating a line returns 201 with a Location header carrying the full seven-part line key, including the returned N_lin. The three Dame endpoints return 200 with the mapped response model for a given key. Existing controller or integration tests covering those should pass unchanged. A pure rename should need no new tests, only confirmation that the current ones still pass.